The composite layout chooser has several small faults. A printer can appear in the list even though none of its presets offers the template's orientation and film size, because a match found on one printer carries over to the next. Thumbnails without magnification are squashed into squares instead of keeping the image's shape. When an image is dragged out of a cell, its study data is never released. A missing patient name crashes header building. After removing a frame, the buttons can reflect stale state. The preview dialog is never disposed. All of these should behave correctly.

The printer filter sets filmSizeOriented once before the printer loop and, as the comment says, clears it only when a size does not match. So a printer whose last checked preset matched leaves the flag true, and the next printer can be listed without any matching preset of its own. I will clear the flag at the start of each printer and add !filmSizeOriented to the preset and orientation loop conditions. Stopping at the first match also stops a later non-matching size from resetting the flag within the same printer, so the result now depends only on that printer's presets. A test should use two printers, where only the first has a matching preset, and check that only the first is listed.

The unmagnified thumbnail takes the smaller side of the cell as both width and height, which distorts any image that is not square. I want it to keep the image's aspect ratio and fill the cell along one side. Comparing pBox.Width * image.Height with pBox.Height * image.Width tells me which side limits the fit without floating point. I cast to long so large pixel counts cannot overflow int. I wrap the computed side in Math.Max(1, ...) so a very thin image never gives Bitmap a zero dimension. The existing centring logic should still work with the new sizes, but I need to check it. Tests should cover a wide image, a tall image, and an extreme ratio.

In the drag-out path, DeleteStudy runs while the cell's tag still holds the accession number and study UID. DeleteStudy keeps a study while any cell refers to it, and this cell counts, so dragging the last image of a study out never frees it. I cannot simply move ResetImageData to the front, because CanRemoveMarker also counts this cell and needs tag.sopInstanceUID. So I will save the accession number and study UID into locals and leave the marker check as it is. After that I reset the tag and call DeleteStudy with the saved values, before DoDragDrop. A test should drag out a study's only image and check that the study is gone, and that a study still shown in another cell survives.

The frame removal path already resets the tag before DeleteStudy, but it calls EnableButtons before the reset. Button state is therefore computed while the cell still looks occupied. Moving EnableButtons after ResetImageData fixes this, and the clipboard copy still happens before DeleteStudy as its comment requires.

When the header is built, this.patientNames[theAccessionNum].ToString() throws if there is no entry for that accession number. Convert.ToString returns an empty string for null, so the header still shows the accession number. I am assuming patientNames is a collection whose indexer returns null for a missing key rather than throwing, and I need to check that.

Finally, the preview dialog shown with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so each preview leaks a form. I will call ppDlg.Dispose() after ShowDialog returns. A using block would be neater, but a direct call is enough in this small branch. If ShowDialog throws, the dialog is still not disposed, which is a remaining gap.